Fee group lookup for an application type never works: the query filters on the literal text `sApplicationTypeKey` instead of the key the caller passes. So it errors or returns no fee groups. It should return the current fee groups linked to the requested application type.

The SQL builds a filter on `T.APPROJDEFNKEY` by appending the text "sApplicationTypeKey" inside the string. The variable's value is never substituted. The database sees an unknown identifier, so `DataServices.ExecSQL` probably returns a failure and `dsRet` stays null. Callers then find no fee groups for any application type. The remaining filters need no change: expiry against `GETDATE()` or a null `EXPDATE`, the `FG.CODE = T.FEEGROUP` join, and ordering by code.

I could concatenate the value into the string. But `ExecSQL` already accepts a parameter collection, which today is passed as null. So I'll bind `@ApplicationTypeKey` through a `DBParameterCollection` with a `DBParameter`. The provider then handles quoting and type conversion of the key. I should check whether other queries in this area have the same literal-name mistake. A test should create two application types with their own fee groups and assert the lookup succeeds. It should return only the requested type's groups, with an expired group left out.